Undo on the arbitrary-waveform display does the wrong thing in two cases. First, a paste that fails, for example because no marker data is given, still leaves an undo entry, and undoing it then takes samples out of the waveform. Second, with two waveforms loaded, unloading the first moves the second into slot 0, but its undo history is lost. Undo should only reverse edits that actually happened, and it should follow a waveform when it changes slot.

In the paste path, the undo entry with the cursor positions is pushed onto m_objUndoStack before ArbWfmPasteWithinDisp runs. The catch block then swallows any exception. So a paste with null markers fails, but its entry stays on the stack, and the next ArbWfmUndo removes samples that were never inserted. I'll push the entry only after the insert succeeds, and rethrow in the catch so callers see the failure. Putting the insert first is cleaner than popping the entry back off inside the catch. The existing undo-after-paste test should then add a failed paste, undo it, and assert the ramp is unchanged.

For unload, FlushUndoRedoStack calls ClearStack, which drops entries whose m_nWfmID equals the unloaded index and keeps the rest unchanged. An entry for waveform 1 therefore keeps ID 1 after that waveform moves to slot 0, so its undo no longer reaches it. In ClearStack I'll decrement the ID of any surviving entry with an ID above the removed index, so it moves down one slot like the waveform does. The pop-and-push-back order stays as it is. A test should draw on the second waveform, unload the first, undo, and expect slot 0 to hold the original data.